The pattern key view's NoteWidth property takes any integer today, including 0 and negatives. Draw then divides the control's width by that value, so a bad setting crashes drawing. The property should refuse any width below 1, so the error shows up when the value is set rather than later when the view is painted.

At present the NoteWidth setter stores any value straight into m_noteWidth. Draw rounds the control's right edge up to whole note columns by dividing by m_noteWidth, and the summary on Draw only warns that it must be non-zero. A width of 0 therefore fails during painting, far from where it was set. A negative width probably gives a nonsense right edge. I want the setter to reject anything below 1 with an ArgumentOutOfRangeException naming NoteWidth. Clamping the value, or guarding the division in Draw, would hide a bad skin setting instead of reporting it. The Draw summary then needs rewording, since the non-zero rule is now enforced by the property.

The sibling pattern key view class has the same setter and the same division, so it gets the identical guard and an updated comment. The field's initial value and any code that writes m_noteWidth directly, rather than through the property, still need a look. The test should assert that setting NoteWidth to 0 on a CPatternKeyView throws.